The series selector control's selection-changed event and its event-args type now belong with the control in GALVOTIX.Graphics.Controls rather than in GALVOTIX.Data. Its mode enumeration has also been tidied up, so old member names like DefaultMode no longer exist. This window still uses the old names and no longer builds. It needs to compile and behave as before. The selector should stay a multi-choice picker that shows the "SELECTED:" label, and changing the selection should still refresh the window's selected series. This matters because one unbuilt form blocks the whole graphics windows assembly.

Today this window hooks the selector's OnSeriesSelectionChanged event through a delegate and event-args type in GALVOTIX.Data. The handler seriesSelectorGALVOTIX1_OnSeriesSelectionChanged takes a GALVOTIX.Data.SeriesSelectionChangedEventArgs and just calls UpdateSelectedSeries. In InitializeComponent the designer code creates a new GALVOTIX.Data.SeriesSelectionChanged wrapper and sets Mode to SeriesSelectorMode.DefaultMode. The delegate and args type now belong under GALVOTIX.Graphics.Controls, and the mode enum has been cut down to consistent names. So both the handler signature and the designer lines point at things that are gone.

The designer code names everything by full qualification, so a using directive would not help the generated lines. Leaving a forwarding type behind in GALVOTIX.Data would keep a second name alive that the control no longer raises, and it would fail the moment the two drift apart. I will requalify both the delegate and the args type to GALVOTIX.Graphics.Controls. The handler's parameter type has to be compatible with the delegate's, or the delegate creation fails to compile. For the mode, DefaultMode is not a meaningful choice here. This selector sets MultiChoiceLabel to "SELECTED:", so it is a multi-select picker, and MultiChoice is the faithful mapping. The sibling windows get the same treatment: Multiple and Numerical map to MultiChoice, while Live, SelectSingle and the upper-case SINGLECHOICE map to SingleChoice. Any other form still using the Data-namespace delegate or old mode names probably needs the same edit and deserves a search.

The designer may regenerate this block later. I need to check that it emits the new qualified names rather than restoring old ones. A test should pin down that the window builds and constructs, and that the selector starts in multi-choice mode. It should also show that a selection change raises the event and reaches UpdateSelectedSeries, so the selected series and the stats grid refresh.